The CASE single-branch SQL lesson (61200) gets its table definitions and seed rows for the Travel, VideoGames and Animals themes through a `LessonTables` helper. It also carries a leftover import of a C# foundations lesson namespace that has nothing to do with SQL. The SQL curriculum is moving to one shared set of theme schemas, and this lesson should get its schema and seed data from that same source. That keeps every SQL lesson seeding identical tables, and it removes the stray cross-curriculum import.

Right now `Lesson61200_CaseSingleBranch.BuildSqlPlan` passes `LessonTables.Travel.DdlBlock` and `LessonTables.Travel.SeedDmlBlock` into `Binding` for each theme, with the VideoGames and Animals equivalents doing the same. The file also starts with a using for `Csharp.Foundations.MethodsAndParameters`, which a SQL lesson should not need. Other SQL lessons are moving to the theme schema classes under `Sql.Themes`. Lesson60901 and Lesson61500 now pass `Sql.Themes.TravelSchema.SchemaSql` and `SeedSql` straight into `Binding`, and Chapter 2 takes them through constants in a helper class. This lesson should read from the same place so every lesson runs against one definition of each theme's tables.

I'll refer to `Sql.Themes.TravelSchema.SchemaSql` / `SeedSql` (and the VideoGames and Animals counterparts) with the partially qualified form, as the other lessons do. The lesson's namespace sits under `Curriculum.Sql`, so `Sql.Themes` should resolve without a new using. I'll drop the C# foundations import. After that, `LessonTables` is probably only reachable through that import, and once no lesson references it the helper may be removable. That needs a search across the project. I won't add a chapter-level helper like Chapter 2's, because a single lesson doesn't justify one.

The instructions, the `id`/`category` columns and the expected `Result` rows stay as they are. The risk is that the theme schemas differ from the old `LessonTables` blocks. This lesson relies on `budget`, `hours_played` and `equipment_cost` on ids 1–3, and on which of those rows cross the 2000 and 20 thresholds. A test should run the reference query against each theme's new seed SQL and check that it still yields exactly the expected ordered rows.